When a spinner is made taller through HeightInc, its down arrow stays where it was and ends up over the spinner's body instead of under its bottom edge. Clicking below the taller spinner does nothing. The down arrow should follow the bottom edge so it stays usable.

RefreshChildLocations puts the up arrow so its bottom edge sits on the spinner's top edge. It puts the down arrow at Location.Y + fSpacing, a fixed 32 pixels below the top, and ignores fHeightInc. So any extra height leaves the down arrow covering the lower part of the spinner. The fix is to add fHeightInc to the down arrow's Y. The up arrow needs no change, because the spinner grows downward. I could fold the increase into fSpacing instead, but that would blur the base gap with the per-instance height. I also still need to check that the HeightInc setter calls RefreshChildLocations, or the arrow won't move until something else triggers a layout. The comment example needs updating too, to cover HeightInc.

In the spinner test, I'll decrement once to 5, set HeightInc to 20, and click 20 pixels below the original down arrow. The cell should then drop to 0. I'm also adding a gauge check: after ten more SetValue(100) calls, the pixel at (310, 20) should be the full fill colour. That pins down that repeated calls converge on the whole gauge.